The lookup table editor keeps three protected fields for its right-click menu buttons (resize, undo, redo) that nothing ever reads after they are created. They clutter the class surface and suggest to subclasses that these buttons can be manipulated. Please drop the unused state so the editor exposes only what it really uses, with the context menu looking and behaving exactly as before.

Right now the constructor builds the popup menu by calling AddButton three times ("Table Size...", "Undo", "Redo"), and each returned BarButtonItem is stored in the protected fields btnResize, btnUndo and btnRedo. AddButton creates the item on barManager1, wires ItemClick to the handler and adds it to popupMenu1.ItemLinks, so the menu gets everything it needs from that call alone. The fields only add noise and an implied extension point. Before removing them I still need to search the project for any subclass or other code that reads these protected names, since being protected means they could be touched outside this class.

Once the fields go, the return value of AddButton has no consumer, so I make it void instead of leaving a value every caller throws away. Leaving the return type would also work but invites the fields to creep back. The handlers, the captions, their order and the SetPopupContextMenu call on gridRows stay as they are, so the behaviour should not change. A check should confirm that the context menu on gridRows still lists the three entries in the same order and that each one still runs ResizeTable or _UndoManager?.UndoRedo with the right argument.